In the lottery view, the key button's pulsing scale animation breaks when it is started again while a previous pulse is still alive. The new tweens never play, so the button can stop pulsing or pulse wrongly. Every restart should give one clean, looping pulse.

Right now the method kills any tweens on btnKey.transform, resets its scale to one, and then creates keySequence only if it is null. Otherwise it appends the two DOScale steps (to 0.8 and back to 1, 0.8 seconds each) to the existing sequence and calls SetLoops(-1) again. The existing comment says the sequence is killed and cleared only in ShowKeyInfo. So on a second call before ShowKeyInfo, the code appends to a sequence that is already running. DOTween does not accept new tweens into a sequence once it has started, so nothing new plays. The DOKill on the transform has probably also stopped the nested scale tweens, which leaves a dead sequence behind.

I'll kill any existing keySequence and always build a fresh one. Then each call produces exactly one looping pulse. Reusing the old sequence can't work because a running sequence rejects new tweens. ShowKeyInfo still does the final kill and clear. It needs a look to confirm it nulls the field, though the null check copes either way. A test should call the method twice in a row and check that one looping sequence is active and the button scale oscillates between 0.8 and 1.